The Lua-to-NGUI binding code is hard to read because some local names don't describe what they hold. In `NGUIScriptListener.ClearScriptFunc` the dictionary enumerator is called `ator`. In `LuaToScriptObject`'s SetScript binding, the target GameObject taken from the first Lua argument is called `result`, as if it were a return value. There is also a one-use temporary for the Lua type check. I'd like these tidied so the code says what it means. Behaviour, error messages and the handlers that get wired up must stay exactly as they are. This is a readability cleanup only.

Right now `ClearScriptFunc` gets an enumerator over `callbackFunc` and stores it in a local named `ator`. It advances that with `MoveNext` and disposes each non-null `LuaFunction` value. The SetScript binding first checks that there are three arguments. It then reads the GameObject at stack index 1 into `result` and raises "invalid self to method: LuaToScriptObject:SetScript" if that is null. Next it reads `LuaDLL.lua_type(L, 3)` into `luaType`, only to compare it once against `LUA_TFUNCTION`. After that it switches on the handler name and hands `result` to either `NGUIScriptListener.GetScript` or `DragDropItem.GetScript`.

None of this is a functional bug; the problem is naming. `ator` reads like a typo. `result` suggests the value is something the method computes or returns, when really it is the self object the callback gets attached to. A reader working through a long switch keeps seeing `GetScript(result)` and has to look back up to learn what `result` is. `luaType` holds a value that is used exactly once, right beside where it is computed.

My plan is to rename `ator` to `enumerator` and `result` to `obj`. I'll also inline the `lua_type` call straight into the `if`. I considered a more descriptive name like `target` or `selfObj`. I'm choosing `obj` because it is short, it doesn't clash with anything in the method, and it reads naturally in every `GetScript(obj)` call. I'm leaving the explicit `Dictionary<string, LuaFunction>.Enumerator` type as it is and not switching to `var` or a `foreach`. That keeps the struct enumerator pattern the code already uses, and it keeps this change strictly about names. I'm also keeping the comment that explains why the type is checked before the function is fetched. It still holds once the temporary is gone.

Because `result` appears in every case of the switch, I have to rename it everywhere. That covers OnSelect, OnTooltip, OnClick, OnPointerDown, OnDragStart, OnDrag, OnDragStop, OnDragDropStart and OnDragDropRelease, plus any cases further down in the method that I haven't checked yet. Missing one would stop the file compiling, since the old name would no longer exist. The compiler will therefore catch any stray use, which makes the rename low-risk. I still need to confirm that `obj` isn't already declared in an enclosing scope, or in a later case block of the same method. If it were, there would be a shadowing or duplicate-name error.

Edge cases stay exactly the same. The null check on the GameObject still returns 0 after `luaL_error`. Inlining the type check doesn't change when `lua_type` is evaluated or what it is compared against. The error strings are untouched. In `ClearScriptFunc`, the loop still skips null functions and disposes the rest in the same order. The only thing that changes is the local variable's name.

No test should see any difference. The existing behaviour is what to pin down. A non-GameObject self should raise the invalid-self error. A non-function third argument should raise "Lua callback type must be LuaFunction!". Each handler name should still set the matching delegate on the listener or on the DragDropItem. Clearing script functions should still dispose every stored `LuaFunction`. If those checks pass both before and after, the rename is sound.